In the NGSMSView dialogs, the code that pops up message boxes uses throwaway names like aa, cc, ic, content and NewTest for the dialog and its text arguments. These names say nothing about what they hold, so the handlers are harder to read and review. The dialog code should use clear, consistent names everywhere, with no change in behaviour.

In btnWhatIsThis_Click the handler fills a two-element string array named aa with a title ("Management communication protocol") and a longer explanation. It passes that array to SetMessageDialogType as WHAT_IS_THIS on a MessageDialog named ic. It then sets Owner to the main window and calls ShowDialog. The same create, configure, own and show steps appear in several other handlers, each with its own cryptic local name. The cause is simply naming, not logic. I'm renaming the dialog to messageDialog and the title/body array to messageParam. Where an array holds plugin names, it becomes pluginNames.

I'm keeping the repeated block inline instead of pulling it into a shared helper, even though the repetition suggests one. This pass should stay a pure rename with nothing to reason about. The strings, the enum values and the owner assignment stay exactly the same. Since only local identifiers change, there is nothing for a test to pin down. A build, plus opening each "what is this" dialog once, confirms the behaviour is unchanged.